The forms still reference the old RPM-prefixed control types, such as RPMBtnCons, and import Componentes.SYRELIN.Bases.Tipos as a namespace. The component library now exposes these under SYRELIN names, so the forms no longer compile against it. Update them so they build with the renamed library again.

This form declares and creates its employee lookup button, btnFunc, as RPMBtnCons. It also imports Componentes.SYRELIN.Bases.Tipos with an ordinary namespace using. The library has renamed its controls with a SYRELIN prefix, and Tipos is now a class, so both the type name and the import break. I switch the field declaration and the construction in InitializeComponent to SYRELINBtnCons, which is reached through the existing Componentes.SYRELIN.Bases.Controle using. I change the Tipos import to using static, so the members that were reached unqualified before still resolve without touching every call site. Adding a type alias would only hide the rename, so I don't.

The same edit is needed across the other forms. That includes labels, mask edits, radio buttons, and the event-handler delegates that now live on SYRELINClassBD. Designer files need care so the designer still loads the form. What pins this down is a clean build plus opening the form and using the lookup button.